The phone dashboard does not really talk to a paired Wear OS watch. Live engine values never reach the watch: the realtime-data callback is empty. The app also does not follow the watch coming and going, and the Google API client is built but not tied to the activity's lifecycle. Spoken replies to voice commands sent from the watch need the speech engine ready as soon as the activity starts. The dashboard should stream the watch's engine values while it is connected, react when the watch connects or disconnects, and answer watch voice commands aloud.

Right now Activity1 builds GoogleApiClient in OnCreate with connection callbacks and a failure listener, but neither OnStart nor OnStop touches it, so the connection is not driven by the activity's lifecycle. RtDataHandler_OnECUDataRecieved receives every batch of RealtimeDataItem values and does nothing with them. The activity listens only for wearable messages, through IMessageApiMessageListener, and fetches connected nodes once after connecting through GetConnectedNodes with OnNodes. It has no way to learn that a watch appeared or dropped later. SpeakEngine_AfterInit exists as a handler, and I want the TextToSpeechEngine created and hooked to it right after the client is built.

My plan is to connect the client in OnStart and disconnect it in OnStop, next to the existing GPS and Bluetooth teardown. I will register the node listener in OnConnected beside the message listener, not in OnStart. The comment already there warns that adding listeners in OnStart spawns extra instances. Adding INodeApiNodeListener to the class means implementing its peer-connected and peer-disconnected callbacks. Those should keep SWDataExchange.WatchConnected accurate, and that still needs a look. The realtime callback forwards items to sWDataExchange.SyncRealTimeDataWithWearOS only when WatchConnected is true, so nothing is packed while no watch is paired. SyncRealTimeDataWithWearOS already returns quietly without a client.

The watch's data indexes can lose their request count once the exchange object has been built. So the data exchange should re-request its indexes on each sync, and that is handled on its side. A test should check these things: a voice command sent on the watch path toggles the switch and is spoken, realtime values go out only while the watch counts as connected, and stopping and restarting the activity does not pile up duplicate listeners.